In the bounding-box code, the lists returned by TranformVerticesToLocal are held in a variable called `temp`. It appears in the minimum-volume orientation search, in the quarter-turn check, and inside TranformVerticesToLocal itself. The name does not say what the list holds, which makes the search loops hard to follow next to `temp_min` and `temp_max`. I want the variable to say that it holds the vertices expressed in the local frame of a candidate orientation. Behaviour, results and the public signature must stay exactly as they are, so callers and existing outputs are unaffected.

Today the bounding-box routine calls TranformVerticesToLocal with a zero translation and the current `ori`. It stores the result in `temp`. If that list is non-empty, it passes the list to CalculateGlobalBoundingBox to get `minCorner` and `maxCorner`. The same pattern repeats after each pitch step that adjusts `ori.z`. It repeats again in the quarter-turn loop, which builds `next_ori` from `main_ori` and writes the corners into `temp_min` and `temp_max`. Inside TranformVerticesToLocal, a list also named `temp` is either filled with AddRange when both translation and orientation are almost zero, or filled point by point through the matrix `M`. That list is then returned.

The trouble is readability. In the quarter-turn loop, `temp` sits beside `temp_min` and `temp_max`. The shared prefix suggests the three belong together, but `temp` is the transformed vertex set and the other two are candidate corners. `temp` also lives across the whole search and is reassigned on each trial, so it is not really temporary. I am renaming it to `localVertices` in both the caller and TranformVerticesToLocal. It is the list of vertices expressed in the local frame of the orientation being tried, and the name says that. I am keeping `temp_min` and `temp_max` as they are. They really are scratch values compared against the current best, and renaming them would widen the change without making it clearer.

I could have introduced a fresh local in each loop instead of reusing one variable. That would change scoping and is more than a rename needs, so I am leaving the reuse as it is and only changing the name. I am also not touching the `Tranform` misspelling in the method name. That name is public, and callers elsewhere probably depend on it, so changing it is a separate decision. In the same spirit, the name-suffix helper in another file reads a trailing digit suffix into `num`. I am giving that one a descriptive name too, `suffixNumber`. Its Convert.ToInt32 call and the OverflowException note stay as they are.

As for edge cases, nothing moves. The null check still returns null before the list is created. The `Count > 0` guards still skip CalculateGlobalBoundingBox for an empty result. The catch block still rethrows. The only risk in a rename is missing an occurrence or capturing a different identifier. I need to check that every use of `temp` in these methods is replaced, and that `localVertices` doesn't clash with any other name already in scope there.

A test should pin the current behaviour. For a fixed vertex set, it checks the orientation and the minimum and maximum corners that the bounding-box routine returns. It also checks that TranformVerticesToLocal returns a list equal to the input when translation and orientation are zero, returns null for null input, and gives the same transformed points as before for a non-zero orientation. Those checks should pass unchanged before and after the rename.